The verification code does not agree on which origin value means "suppliers and customers together". This routine tests for OriginType.Ambos, while other verification code tests for GeneralE. The newer summary and detail screens use Todos. When a user picks all origins, every verification path should read both suppliers and customers, and not pass the choice on as if it were a single side.

In two places this routine builds its RFC list from the origin. When Origen is anything other than OriginType.Ambos, it calls CLS_Articulo69DAL.GetSuppliersOrClient(Origen, Connection) to fetch one side. Only Ambos takes the combined branch. The verification code elsewhere uses GeneralE for the same idea, and the new summary and detail code treat Todos as "every origin". So a Todos request reaching this routine probably falls into the single-side branch. That hands GetSuppliersOrClient a value it likely does not expect and yields an empty or wrong RFC list. Keeping Ambos as an alias or mapping it to Todos would leave two spellings to drift again, so I want Todos as the single "all" value and both comparisons here test for it. The nearby comment still says Ambos and should probably be brought in line.

I also drop the using directives for LORVAVEX.PROCNASA.ComponentModel and MinetraCore.Latam, which look unused. A build has to confirm that. Any remaining references to Ambos or GeneralE across the project need a search, including whatever callers or stored settings pass them in. A test should run both call sites with Todos and check that suppliers and customers both come back. It should also check that a single origin still returns only that side through GetSuppliersOrClient.